The maintenance step that creates the template cash books (Normal_Template and Zusatz_Template) gives each one a single default detail row, cash at 19 %. That row has no running number. A new book takes its lines from the template's default row, so it has no starting number to count its lines on from. DataBaseWinOffice5 sets a running number of 1 in template books. Template books created by maintenance should match that, so the lines of new books are numbered from 1.

Right now, when TKassenBuch and TKassenBuchDetail both exist, the code runs for each of the two template types. If no book of that type exists yet, it inserts one in euro with a starting balance of 0. It then inserts one TKassenBuchDetail row for that book with the detail type Bar, MWSt 0.19 and Geloescht false. LaufendeNummer is never written, so the template's default row carries no running number. A new book is built from the template. Its lines number on from that value, so with nothing there they have nothing to start from. Template books made by DataBaseWinOffice5 do have 1 there, and that is the gap.

The fix is to include LaufendeNummer in the column list of the detail insert and give it the value "1". I pass it as a string, not an int, to match how the column is compared elsewhere; the test checks it against '1'. The column type is probably text, but I still need to confirm that in the schema. I also want to extend the comment so it says the running number is 1, and why.

The existence check only looks at TKassenBuch. That means databases that already received a template book from an earlier maintenance run keep their detail row without a running number. This step does not fill those in. A separate backfill would be needed if that matters.

The maintenance test currently counts one joined book and detail row per template type. It should also require d.LaufendeNummer = '1', so a template detail row without the number no longer passes.